When a delivery order number is scanned, the scanner sends the characters in a burst and then a Return. Both can submit the same number, so the stuffing job is sent to the server twice. A second submission made while one is still pending should be ignored.

The add handler only skips empty input. It then awaits `CallWebService` with `postAddStuffingJob`, and only when `result.IsGood` does it call `UpdateScannedList(doNo)`. Because the handler yields at that await, a second trigger can enter while the first request is still in flight, and it posts again. Checking whether `scannedDO` already holds the number would not help, because the number goes into the list only after the server accepts it. During the window that matters, the list does not have it yet.

I'll add a page-level `addingJob` field. The handler proceeds only when `doNo` is non-empty and no add is pending. It sets the flag before the call and clears it once the response returns. Any number submitted during that window is dropped, including a different number, and I accept that for a burst-then-Return scanner. A test should fire two submissions back to back and expect a single web-service call. A later submission, made after the first call returns, should go through normally.